The Druid's Clingy vines card has no end-to-end test. Its rule is that it always entangles the target but poisons it only if the creature is already entangled. A regression that poisons on the first cast, or never poisons, would go unnoticed. We want a test that plays the card twice on a goblin and checks the buffs and remaining points after each cast.

This test class already drives full runs through Start with a seed, a hero choice and a list of actions such as Run.PlayCorridor, Click and Drag. It then inspects screen dumps from Run.Screens for buff bubbles and the Points counter, for example "1/2" after a cast. Nothing covers the conditional poison on Clingy vines, so I'll add a fact that uses the same pattern. It picks hero 3 with seed "1026" and plays one corridor turn. Then it clicks the Goblin, drags the CombatSpellCard onto the PlayArea and takes a screen. It repeats the click, drag and screen once more.

The first screen should show an Entangle bubble on the goblin, no Poison bubble, and points at 1/2 because the card costs 1. Entangling ends the fight, since the goblin no longer blocks the way, so the second Click re-engages it. The second screen should show Poison on the goblin and points at 0/2. I check for the absence of Poison only on the first screen, because that is the edge case the rule depends on. I still need to confirm that seed "1026" deals Clingy vines into the hand both times.